The handler in LogOnMessage that reads the Android video-playback message stores the parsed payload in a local variable spelled "andoridInfo". This typo makes the code harder to read and to search. I want the variable named correctly, and no behavior to change. The same cleanup pass also fixes a field in the UI panel manager whose capitalization does not follow our naming convention.

The code deserializes the incoming info string into a GVRSDKAndroidInfo with JsonConvert and null-checks the result. It then copies userInfo.sessionID, userID and epgurl, and videoInfo.callType, vodId and visualType into Singleton<Global>.Instance. The visualType "1" branch follows. The local holding the result is misspelled "andoridInfo". That is only a readability problem, but anyone grepping for "androidInfo" misses this spot, so I rename it to androidInfo.

The name is local to this method, so only its uses inside that block need updating. Nothing outside the method can depend on it. I am doing a straight rename, not restructuring the assignments, because the goal is purely cosmetic and a pure rename is easy to review. This cleanup also lowercases the private UpdatePanelManager field in InitUIPanelManager to updatePanelManager, so it matches neighbours like equipmentManager and tipPanelManager. That field is private, so every reference inside that class has to change with it: the GetComponent assignment, the event subscribe, the null check and unsubscribe, and the InitUpdatePanel call. A compile check is the real test here. If I wanted a behavioral check, it would confirm that a sample payload still populates the same Global fields.